Several identifiers in the Deployment Tool are misspelled or badly named. The property that holds the chosen language's index is spelled "SelectedLangaugeIndex", and a comment repeats that spelling. Other files have a parameter called "intput", a registry key variable named x64 that is also used for the 32-bit view, and a thread called "notImportant". Each should get a correct, descriptive name, with no change in behaviour, so the code is easier to read and search.

In this file the public property SelectedLangaugeIndex is misspelled. Its only uses here are the Camtasia branch (version 18.0.0 and later) and the Snagit branch (major version above 18), where it is passed to ListLanguages.ElementAt. The comment that explains why the condition must match ShowControlForSingleInstaller uses the same misspelling. I am renaming the property to SelectedLanguageIndex and correcting the comment. The getter body and both conditions stay as they are, so ElementAt still throws when the index is past the end of an empty or short list. This is a naming fix, not a fix for that throw. Because the property is public, I need to search the whole project for other references, probably including XAML bindings, since a binding path is a string and the compiler will not catch a missed one.

The same cleanup covers other files. MakeReplacements gets its parameter renamed from intput to input. The registry loop renames x64RegistryKey to baseKey, because it runs over both Registry64 and Registry32. The cleanup thread notImportant becomes deleteTempFileThread. No test checks behaviour here. A build plus one run of the language list for Camtasia and Snagit should confirm that the renamed property still binds and that the chosen language code is still written to the installer database.